The store screen no longer agrees with the reworked data types. It still looks for an "early access" item, while the rest of the game now treats the all-worlds solution item as the full-version purchase. Its startup guard also stops initialization from ever beginning. The store should recognise the same purchase as the content code and initialise once.

While rebuilding StoreEntries, the store reads every store item ordered by OrderID. It then picks the one whose Type equals StoreItemType.EarlyAccess to work out hasBoughtEarlyAccess. The content code now looks up the full-version item with StoreItemType.SolutionAllWorlds. The store should use the same type, so that both places decide "already bought" from the same item. Otherwise the two can disagree, and the store may not build against the updated enum. I keep the local names for now, since only the lookup is wrong. Other screens that reference EarlyAccess probably still need a look.

The second problem is in the initialization routine. It returns early whenever _storeInitializationState is not Ready. That means it only runs once setup is already done, which is backwards. The guard should let the work proceed only from NotYetStarted, so a call made during or after initialization becomes a no-op instead of starting again. A test should check two things. First, a fresh store actually initialises. Second, a second call after the state has left NotYetStarted does nothing.